The MQTT tests in the station test suite are flaky. Every machine any test builds connects to the real broker with the same MQTT client id. Machines left over from earlier, unrelated tests keep taking the broker link over, and messages the MQTT tests wait for get lost. Only the tests that actually check MQTT output should reach the real broker.

Right now TestStation.Config() loads station.json unchanged apart from a fresh scanner port. So every machine built through TestStation.Build() points at the configured MQTT broker. All of them share one client id, so each new connection kicks the previous one off the broker. The helper After() in the MQTT tests already retries the action up to three times to survive this, but that only hides the contention.

I'll have Config take a broker flag. When the flag is false, MQTTSetting["port"] is redirected to a local sink that answers CONNECT and discards everything it receives. Non-MQTT machines then still connect without error but never reach the real broker. AlarmsArePublishedInTheLanguageSet and RunStateAndHostScaleArePublishedEverySecond must pass broker: true explicitly. RunState previously called Build() with no config, so it now needs TestStation.Config(broker: true). The comment on After() should say that only the MQTT-test machines share the link now. Those tests should still receive their payloads, and the other tests should no longer disturb them.